When the version server answers with something that isn't a version file, such as a proxy's 502 page, patching fails. When the booklist download fails, its error text gets written to disk as the booklist. In both cases the patcher should fall back to the cached version and keep the last good booklist. That way players aren't blocked, and the list is fetched again on the next patch.

Today GetListDataFromText calls JObject.Parse directly, so text that isn't JSON, like an HTML error page, throws before the null check on serverListData is ever reached. Even valid JSON without listdata only gets result(false). After that, the booklist WWW download's error is never checked, so a failed fetch's text is written out as the booklist. I'll catch JsonReaderException in GetListDataFromText and return null. Both the unreadable-answer path and a booklist download with a non-null error then take the same fallback as a server error: succeed only if the version file exists and its local data parses. I prefer this to returning false, because a cached version is usable. Writing nothing on failure leaves the old version data in place, so the next run fetches again. I'll also put using on the WWW and UnityWebRequest objects.

The tests should pin down four things. A version pointing at an unreachable list url still patches successfully but keeps booklist.json at {'n':2}. A reachable url afterwards installs {'n':3}. A garbage 502 body after a cached patch returns true. None of these should raise a dialog.